The GUI-answering tests can pass when they should fail. A window helper quietly gives up after a fixed number of tries, and tests only check that its task has finished, so "no window ever appeared" looks the same as "window answered". A helper can also keep looking after its program has ended and answer a window from another test. Separately, a hung program can stall the run past its timeout, and the timeout error does not name the command. Window tests should fail clearly when nothing is answered, and a hang should report which program stuck.

Right now Uruchom starts the process, begins reading stderr asynchronously, and then calls StandardOutput.ReadToEnd synchronously. Only after that does it call WaitForExit(120000). The read does not return until stdout closes, so a program that hangs with its output still open never reaches the timeout check. When the check does fire, it throws a TimeoutException that contains only the joined arguments. Okno polls xdotool for up to 150 tries with 200 ms sleeps between them. If it finds nothing, it returns with no signal. Callers assert IsCompleted, and that is true whether the helper answered or gave up. So a missing dialog can still pass.

I will read both streams asynchronously before waiting, so the 120000 ms limit really applies. I will keep that number in one public constant so the program timeout and the helper's search limit match. On timeout I kill the process tree and throw an xunit failure that names the file and the full ArgumentList. Okno will return Task<bool>: true only after it has typed and pressed the keys, false if it gave up. Tests then assert on Result, which also makes them wait for the helper to finish. I keep the existing calls; only the assertions change.

The helper also needs to stop when its program ends, not only at a fixed count. I will use a shared CancellationTokenSource. Okno captures its token when it is created, and Uruchom swaps in a fresh source once the process has exited or been killed, then cancels the old one. I do the swap before cancelling, so a helper created for the next program gets a new token. Because of this, a helper has to be created before the Uruchom call it belongs to, which is how the tests already use it. The source is static, not thread-static, because the helper runs on a pool thread. That means two tests running in parallel could cancel each other's helpers, or answer each other's windows. So every class that uses Okno has to join one xunit collection, "Okna". EksportWTests and FormatyWTests need that attribute, and any other users of Okno still need a check.

To test this, a dialog that is expected but never shows up should now make Result false and fail the test, instead of passing. A hung program should fail within the limit with its command line in the message.